Nothing currently checks what happens when wall beams are split into separate files by a parameter while the assembly station is also set to join everything into one file. With several walls selected, a group of the first wall could be dropped, or the wrong group kept, without any failure. We want coverage that guarantees every member of every selected wall ends up in the single joined BTLx output.

The existing wall-beam export tests cover separate files and single walls, ending with checks against BtlxPartNumbers. The risky case is the interaction between FrameElementsConfig.SeparateFilesParameter and AssemblyStationConfig.JointToOneFile. When files are first split by a parameter and then merged, the merge step has to collect every file group of each wall. Code that picks only one group per wall, probably the first or last, would quietly drop members. The first wall is the most likely place for this to go wrong, because its groups are the ones that would be overwritten or skipped when the second wall's output is added. This is an inference; I still need to look at the export code to see how it merges.

So I build two framed walls using SortMarkedFramedWall. I give the first wall's members a string "Group" parameter: its first member gets "B" and the others get "A", so that wall falls into two files. I leave the second wall's members without that parameter. I run ExportHosts on both walls with WEINMANN_BTLx, with SeparateFilesParameter set to "Group" and JointToOneFile enabled, wrapped in WithTheListOfExportedFilesClosed. The test asserts that the export succeeds and that BtlxPartNumbers equals the ids of all members of both walls, sorted by integer value. The sorted order fixes the expected ordering in the joined file rather than only checking which members are present.